The private storyboard field that rotates the phone during an orientation change is misspelled. It is `_rotatetoryboard` and is missing an "s". Its sibling fields, `_fadeoutstoryboard` and `_fadeinstoryboard`, are spelled correctly, so the odd name stands out, is easy to mistype, and makes searching awkward. The field should follow the same naming pattern as its siblings. Behaviour must not change.

The orientation frame in the NordeRix namespace holds three storyboards. `_fadeoutstoryboard` dims the screen and `_fadeinstoryboard` fades it back in. The third, the one that carries `_rotateanimation` on the projection's RotationZ property, is named `_rotatetoryboard`. That looks like a plain typo for `_rotatestoryboard`. The field is used in four places in this file: where it is declared and initialised, where `_rotateanimation` is added to its Children during setup, where it is stopped alongside the other two when an orientation change arrives mid-animation, and where it is begun together with them. A pure rename across all four keeps the behaviour identical. I considered a wider rename, for example dropping the underscores or switching to camelCase, but that would drift from the style the other fields use. The goal here is only consistency.

The field is private, so outside callers should not depend on it. It is still worth a quick project-wide search for the old spelling in case other files refer to it, for example through reflection or in comments. No new test is needed beyond the code compiling and the fade-out, rotate and fade-in sequence still running when the orientation changes.